When the hosted web page calls back into the content view's browseContent from its own thread after the page has already loaded, the view should hide the wait panel and show the loaded page, not reload it. This behaviour needs a test so it stays fixed.

The test drives the controller's BrowseContent and checks the resulting address, which includes the locale and postype=Default, but it does not check whether the wait panel is hidden afterwards. It does not cover the path where the page itself invokes browseContent through the bridge. That call arrives on the page's thread, not the UI thread. If it is handled naively, it can either reload the address, losing page state, or leave PanelWait visible forever. I want a regression test for the intended behaviour, though the handler itself probably still needs a look to confirm it marshals onto the UI thread.

The test first marks the view loaded by calling notifyJSViewLoaded with "pos" and waits for Loaded. It then forces PanelWait visible and fires browseContent from Task.Run to mimic a background caller. Finally it waits for the panel to hide and asserts Loaded is still true. That last assertion pins down that no reload happened, since a reload would presumably reset Loaded. Using Page.WaitFor instead of reading state right away allows for the hop back to the UI thread.